Several input-driven tests add a virtual keyboard or gamepad but never tell the game's player input handler which control scheme is active. The rebind and prompt behaviour under test can then follow the wrong device. Each test should run against the scheme of the device it adds.

In the settings rebind test, a GameHandler is created and a Keyboard is added with InputSystem.AddDevice. Then the test looks up the Interact InputRebindSetting and the index of the "<Keyboard>/e" binding. Nothing ties the new keyboard to Zorro.ControllerSupport.InputHandler.Instance.PlayerInput. Code that depends on the current control scheme probably reads whatever scheme PlayerInput last had, not the device the test added. That could be a previous test's gamepad or an unpaired default, so the outcome would depend on test order. Right after adding the keyboard, I'll call SwitchCurrentControlScheme("Keyboard&Mouse", keyboard).

I'm switching the scheme explicitly rather than relying on auto-switch from simulated input, because auto-switch would only happen after the first event and could race the assertions. The gameplay and run-play tests that add a Gamepad need the same fix, with "Gamepad". The scheme names must match the ones defined in the input asset, which I still need to check. The test should show that the rebind targets the keyboard binding no matter which test ran before it.